The recon expense invoice line shows placeholder text to users, such as "String invalid vehicle" or "String generic sold to with start mark {0}", instead of real messages. These texts should read as proper, readable English so that users understand warnings about invalid, missing or sold vehicles.

The Language class in the recon expense tools returns strings that only echo the property names, like "String not found" or "String missing". They were never written as user-facing text, so whatever binds to them shows that text as-is. I am replacing each with a short, plain message. The sold-to text keeps its single {0} slot but becomes "* Sold on {0:d}", which probably gets a date, so the short date format fits. The leading asterisk is the start mark the name refers to. That stays consistent with VehicleSoldonX in the neighbouring AppResources class, which becomes "Sold on {0:d}".

Keeping the property names unchanged means no callers need to change. What I need to check is that every caller of StringGenericSoldToWithStartMark passes a DateTime. A plain string argument would silently ignore ":d". Passing no argument at all would throw. A test should format that string with a known date under a fixed culture and check the other texts are no longer placeholders.